The statements test that simulates a Ctrl-held drag-and-drop onto the parcel list leaves the form believing Ctrl is still pressed. That state can leak into the next steps of the test. The test should release Ctrl the way a real user does, so later behaviour is checked under realistic conditions.

Right now the test uses reflection to set the private field CTRL_premuto on frmTarifa to True. It then invokes c1p_DragDrop with a copy-effect drop whose text payload is "2", and goes straight on to run the "mostra riepilogo" macro and assert that Lavoro.parcelle has four entries. Nothing ever clears CTRL_premuto, so the form stays in a "Ctrl held" state that no real user could leave it in. Whatever runs afterwards, including the macro and any later test on the same Program.Main instance, probably sees that stale modifier.

I'll finish the simulated gesture by invoking frmTarifa_KeyUp, also through reflection, with a KeyEventArgs for Keys.ControlKey. That is better than writing False straight into the field, because it goes through the form's own handler, which may do more than reset the flag. I still need to check that this handler has the standard (sender, KeyEventArgs) signature and really resets the flag on ControlKey. The existing assertions on the parcel count and on the contents of the new parcels should stay unchanged.